In the block-loading code that reads saved program data, one local variable holds the register number for every register tag. That includes the target tags ("Target", "Target1", "Target2") and the source tags ("FromReg1", "FromReg2"). Its current name says it is a target register value, which is wrong for the source cases. Anyone reading the FromReg handling could think a target value is being used by mistake. The variable should have a neutral name that fits every case where it is used. Loading behaviour must not change at all.

Inside the switch over element names, the "Target" case declares an int named tgtRegVal from Convert.ToInt32 on the element value. It passes the value to chkRegNum and then stores it with setBlkDispData under ENBlkBaseDataType.tgt1. The "Target1", "Target2", "FromReg1" and "FromReg2" cases assign to the same variable and follow the same steps, storing into tgt1, tgt2, fromReg1 and fromReg2. In C# all the sections of one switch block share a single declaration space, which is why the later cases can reuse the variable without declaring it again. The cost is that the name chosen in the first case now reads as "target" in the source-register cases too. That is the only problem here. Nothing reads the wrong register.

I am renaming it to regVal, which describes every use. I considered declaring a separate local in each case, or pulling the parse-check-store steps into a helper. I am not doing either. Separate locals would need braces around each case or distinct names. A helper is a larger restructuring than this naming problem calls for. Keeping one shared variable leaves the control flow as it is. Each case still assigns the variable before reading it, so definite assignment holds.

The rename has one risk. If a local or parameter named regVal already exists in an enclosing or overlapping scope of this method, the compiler reports a conflict. I need to check the rest of the method before settling on the name. No other file refers to a method-local variable, so nothing else has to change. Any test should pin down that unchanged behaviour. Loading data that contains each of the tags "Target", "Target1", "Target2", "FromReg1" and "FromReg2" should still fill the same display fields with the same values. An out-of-range register should still go through chkRegNum exactly as before.